The scaled-streaming setup has two faults. When an add-in process starts and then something in its initialization fails, such as missing add-in tokens or a failing Init, the process keeps running and is never tracked in the media list. Each failed attempt leaks one more orphaned process. Also, ports for scaled streams are picked by checking the regular media stream table and not the scaled one. Two scaled streams can then end up on the same port. Failed initialization should leave no stray process behind, and every scaled stream should get a port no other scaled stream is using.

Right now the add-in process is started with KeepAlive set to true and its ProcessId is recorded. The code then looks up the cached add-in tokens, calls ScaledStreaming.Init and wires up the StreamingServerException and StreamingStateChanged handlers. If anything in that stretch throws, and the comment says a missing-token throw goes to the outer catch, control leaves before mediaList.Add runs. Nothing keeps a reference to the running process, so it stays alive, and with KeepAlive it is probably restarted too. My fix is to wrap everything from just after Start up to the event wiring in a try. The catch calls addinProc.Shutdown() and rethrows. A rethrow keeps the existing outer catch and its handling exactly as they are; I only add cleanup, not a new failure path. Shutting down inside the catch is better than deferring cleanup to the outer handler, because at that point the outer code has no clean handle on this specific addInServer. I should confirm that Shutdown is fine to call on a process that is only half initialized.

The port issue is separate. Both scaled-stream paths call GetStreamingPort(this.mediaStreamInfo, 63000): the setup that assigns x.Port and the later PlayBySysId branch that assigns sInfo.Port. The result is then stored into scaledMediaStreamInfo. So the search for a free port ignores ports already handed to other scaled streams. I'll pass scaledMediaStreamInfo at all four call sites, covering both the "port <= 0" branch and the "CheckTcpPortAvailable failed" branch. Regular and scaled streams share the 63000 base, so a cross-table collision may still be possible. That needs a look, but it is not part of this change.

Tests should cover three things. First, make token lookup or Init fail and check that Shutdown is called and the exception still reaches the outer handler. Second, set up two scaled streams that have no port configured and check they get different ports. Third, check that an occupied configured port gets reassigned to one not already in scaledMediaStreamInfo.